When a player claims material boxes of several grades from mail and then starts the game on another device, the counts of the lower grades come back wrong. Each grade should be restored with its own count, so claimed boxes are not lost or duplicated between devices.

When member data loads, NetworkManager fills mi_mat_box_c and mi_mat_box_b from the "mi_mat_box_a" field. So on a fresh start, the C and B counts simply repeat the A count. On the same device the values were probably set locally after the claim, which hides the bug. It only shows when state is rebuilt from the server, as after a relaunch on another device. The fix is to read each grade from its own field, "mi_mat_box_c" and "mi_mat_box_b". I leave the A, S and SS lines as they are, since they already read their own fields.

The test needs counts that differ per grade, or the bug passes unnoticed. I mail mbox_0, mbox_1 and mbox_2 with counts 3, 2 and 1, open the mail tab and claim the row. Then Fresh.Launch resets local state and a new Play logs in to the same server and user. The test asserts that C, B and A read back as 3, 2 and 1.